The repository code that copies profiles no longer builds against the current shared enums and mapping API. The distinct insert/create/update sync commands are replaced by a single save command, and the generic MapManyFrom extension is unavailable. Field handling needs to compile and keep marking the profile's own fields for persistence.

In this file the copy logic walks the copied field containers. For every field that is not Inherited, it sets Command to SyncCommandEnum.Insert. GetDefaultFields takes the fields owned by Guid.Empty and converts them with the generic extension MapManyFrom<Field>(). Both of these now point at things that probably no longer exist in the shared layer. The sibling repositories make the same moves: Create and Update become Save, and the extension call becomes ObjectMapper.MapManyFrom. I follow that pattern instead of bringing back the old enum members. Keeping one file on the old API would break the build.

The behaviour to keep is that inherited fields are left alone and only the profile's own fields are flagged. Their ValidFrom still defaults to Field.DefaultValidFromDateTime. I still need to check that ObjectMapper.MapManyFrom infers Field as the return type, because otherwise the List<Field> assignment fails. A test should copy a profile with both inherited and own fields. It should then check that only the own fields carry Save and that the default fields are mapped with the default ValidFrom.